In Mau Binh, if the table sits idle for a while and the server then sends the finish result (command 30), the client wrongly treats that result as timed out and asks for a refresh (command 40). A finish arriving after an idle table should play normally.

The command timeout in GamePlayBase measures elapsed time from currentCommandTime, a wall-clock stamp. When the queue dequeues the next command into currentCommand, that stamp is not updated, so it probably still holds the time of some earlier point. After an idle stretch, the finish command, with its 5000 time budget, starts out already looking overdue, and the timeout path fires a command 40 refresh. My fix is to set currentCommandTime to DateTime.Now in the same place where currentCommand is dequeued. I prefer that to stamping on enqueue, because a command waiting behind others would then inherit the wait as if it were its own.

For the test, I enter Mau Binh and deal, then clear the sent messages. The simulated engine clock does not move DateTime.Now, so I use reflection to set currentCommandTime thirty seconds in the past. Then I feed a command 30 carrying a summary. The test asserts that no "command":40 is sent, and then waits a few ticks so the result can finish processing.